The row-status helpers in the BPS import code build a bit string from the section flags in a local named `returnVal`. That string is never returned: the method returns the integer parsed from it. The name misleads readers. Please rename the local so it says what it holds, in every import class that has this helper, with no change in behaviour.

Today the method starts with an empty string and appends '1' or '0' for each flag in a fixed order: fileSectionActive, FieldsSectionActive, dataSectionActive, and in one variant securitySectionActive, then sectionStartRow and sectionEndRow. It then parses the result with Convert.ToInt32 in base 2 and returns that int as rowStatus. The local `returnVal` holds an intermediate binary string, not the returned value, so the name points readers at the wrong thing. I'll rename it to `binary`.

I could rewrite the method with bit shifts, or pull the duplicated helper into one shared place. Both would change more than a naming fix needs, and shifts would risk changing the bit order the callers probably depend on. So I'll keep the logic exactly as it is and rename in all three copies, including the six-flag one, so they stay consistent. The flag order and base-2 parsing don't change. A test should assert fixed flag combinations map to the same integers as before, for example all false giving 0.